The helper that fills the entity schema-name and display-name lookups needs a whole database schema manager, yet it only reads that schema's entity list. Entities from any other source therefore cannot fill these lookups. It should take just the entity collection, so callers can pass entities from anywhere without needing a schema manager.

Right now LoadDBEntitySchemaNameList takes a CDBSchemaManager. Its only use of that object is reaching into poDBSchemaManager.Entities, once for Count and once for Item(index). For each CEntity it writes SchemaName and Name into moEntitySchemaNameList and moEntityDisplayNameList, keyed by EntityTypeCode. The setter that assigns the master DB calls it with value.MasterDB.Schema. Tying the helper to the schema manager is more coupling than it needs. I will narrow the parameter to CDBEntityList and have the setter pass value.MasterDB.Schema.Entities. I prefer this to keeping the manager parameter and adding an overload, because an overload leaves two entry points doing the same work.

The loop body stays as it is, including the index-based Item access and the fact that a later entity with the same type code overwrites an earlier one. Since the method is private, the setter is probably its only caller, but I should search for other call sites before relying on that. A null Entities collection would still fail inside the method, at the loop's Count check; that matches today's behaviour in effect. A test should set the master DB and check that both lookups map each entity type code to the right schema and display names, the same as before.